The setup wizard's install step does its file copying and service handling on a background thread, but it still sets the progress bar's minimum, the finish page text and the finish page title straight from that thread. With cross-thread checking switched on, as under a debugger, the install throws instead of reaching the finish page. The install thread should update the wizard only through its owning thread. It should also be able to stop cleanly when asked. Manifest readers, writers, drawing objects, processes and registry keys should be released even when something fails early.

The worker started with RunWorkerAsync(totalFileCount) runs CopyFiles, and the comment there already says UI changes must go through Invoke. Most of the routine follows that rule: labels change through ChangeLabel delegates and the progress maximum through ProgressBarMaxDelegate. Several places break it. progressBar1.Minimum is assigned directly before each of the four loops that fill the bar. labelFinish.Text and tabPage5.Title are set directly in the "unable to stop service" branch and in every case of the final status switch, and tabPage5.Title is set directly after CheckReqFilesToCopy reports "Failure". ScheduleServiceFinish is also called directly from the worker. WinForms usually tolerates this at runtime, but it throws when Control.CheckForIllegalCrossThreadCalls is true.

I want to keep the pattern the file already uses rather than switch to another one. I'll add small UI-thread setters for the progress minimum, the finish text and the finish title. I'll invoke them through this.WizardControl1.Invoke with a new single-string delegate next to the existing Change(int). ScheduleServiceFinish already fits CreateServiceDelegate, so I'll route it through the wizard the same way. Any control work it does will then run on the owning thread. I use a synchronous Invoke rather than BeginInvoke because order matters. The finish text and title must be in place before WizardControlMoveNext runs, and the final status switch re-reads the service state between updates. Moving these updates into ReportProgress with a userState payload would also work. That would mean reworking CopyFilesProgressChanged for a handful of string updates, though, and the Invoke style is already the norm here.

While I'm in this routine I'll make the worker cancellable. I'll set WorkerSupportsCancellation and check CancellationPending in the spots where a stop makes sense. Those are the stop-service wait loop, both per-file loops over filesInfoAr and commonFilesInfoAr, and the point just before the service install begins. Each check simply returns. A cancelled run therefore leaves whatever files were already copied, and it skips the finish text and MoveNext. Which code calls CancelAsync still needs a look, probably the wizard's cancel handling.

Several resources are not released on every path. In the manifest-filtering routine, the finally block calls Close and Dispose on tw and sr unconditionally. If opening either one failed, that finally throws a NullReferenceException and hides the real error, so those calls become null-conditional. CheckReqFilesToCopy opens a StreamReader inside the try and never closes it. I'll declare the reader before the try, close it before the early Failure return, and close it in the catch. The drawing routine creates a Pen and never disposes it, and I'll dispose it there. I'll also dispose g, but first I need to confirm that g is one the routine creates and not one handed in by a paint event. The same cleanup touches other parts of the setup. The process Exited handler disposes its Process, the IIS registry key InetStp is closed, and the service registry keys are closed once ImagePath has been read.

One edge case is the Stop branch of the status switch. Its message spans three concatenated lines with Environment.NewLine. Passing it as a single object array element has to keep that text exactly, because the test compares its first line.

The test should turn on Control.CheckForIllegalCrossThreadCalls before setup.Show() and run a full install. It should then assert that the finish output's first line is "Installation Complete: Since this is the first time the Scheduling Service is installed,". The flag should be reset in finally, next to the service removal, so other tests are not affected. A stray direct control access left on the worker would throw during that run, and the test would fail.